In the commerce inventory service client, Add and Update log and rethrow exceptions but never close the service connection afterwards. Other methods close it. Connections left open can pile up, so Add and Update should always release the service, whether the call succeeds or fails.

Right now Add wraps `this.ServiceInstance.Add(inventoryData)` in a try/catch, and Update has the same shape. The catch calls `EkException.LogException(ex)` and then does a bare `throw`. There is no finally, so `CloseService()` never runs on either path. The code comment even says these two methods catch "instead of using a finally block". That is the cause: cleanup is missing because these methods catch instead of using a finally. I'll keep the catch so logging still happens, and add a finally that calls `this.CloseService()`. I won't fold the log into some other wrapper, because the bare throw already keeps the stack trace.

One edge case: if CloseService itself throws inside the finally, that exception would replace the original one. The original is at least logged before that happens. I'll reword the comment so it says these methods log before the finally runs. A test should check that CloseService is called exactly once after a successful Add or Update, and also after a failed one. It should also check that the original exception still reaches the caller.